The XML export only renders a report's single body, so reports with several sections lose content or come out wrong. Each section's DataElementOutput setting should be honoured. An Output section becomes a wrapping element named by its DataElementName. A ContentsOnly section places its items directly under the report element. A NoOutput section is left out. Attribute-style items from ContentsOnly sections must still end up as attributes on the report element.

RenderChildren sorts a container's items into attribute items and element items. It writes all attributes first, with RenderType set to NoOutput, then sorts and writes the element items with RenderType set to Output, OR-ing the flags together. That order matters because XmlWriter accepts attributes only while the start tag is open. Once the report writer walks several sections, a ContentsOnly section's attribute items would arrive after an earlier section has already written child elements, and that fails. So the report writer has to pass over the ContentsOnly sections twice. The first pass takes attributes only, while the report start tag is still open. The second pass, in section order, takes elements only. Output sections get both inside their own element.

I could split RenderChildren into two methods. Instead I'll add two optional bool parameters, attributes and elements, both defaulting to true. Every existing caller, including nested containers, keeps its current behaviour. The item classification, the RenderType switches and the sort still run when a half is skipped, and only the iteration is replaced by an empty list. A test should build a report with two ContentsOnly sections, each holding attribute and element items, plus one Output section and one NoOutput section. It should check that the attributes land on the report element, that element order follows section order, that the Output section is wrapped, and that the NoOutput section is absent.